The mosaic window's code-behind and its helpers use placeholder names that say nothing about their purpose. The hint icons are image1 to image5, a text block is just tbl, the helper that turns a GDI+ image into a WPF bitmap is called BitmapImage2, and the matching strategies are FindAccordance1, FindAccordance2 and FindAccordance3, with comments like "first" and "second". Anyone reading the step-by-step hint logic or choosing a matching strategy has to work out which is which. Give these elements descriptive names. The application's behaviour and the hints it shows must stay exactly the same.

The window leads the user through the steps of building a mosaic by showing and hiding pairs of hint elements. Each pair is a text block with a clear name, such as tblInfoLoadPhoto, tblInfoLoadPhotoSet, tblInfoBuildMosaic, tblInfoStackMosaic or tblInfoSaveMosaic, and an icon next to it named image1 through image5. The code sets both at once in chained assignments like tblInfoBuildMosaic.Visibility = image3.Visibility = Visibility.Hidden. To check that the right icon goes with the right text, I have to count through the numbers. That is fragile, and this is the only thing that links each icon to its step.

My plan is to name each icon after the text block it belongs to: imgInfoLoadPhoto, imgInfoLoadPhotoSet, imgInfoBuildMosaic, imgInfoStackMosaic and imgInfoSaveMosaic. Every chained assignment then reads as a matched pair, and a mismatch stands out. I could add a comment on each line instead, but comments drift. A name that repeats the existing tblInfo suffix shows the pairing on every line that uses it. These names are probably x:Name values in the window's markup, so the markup has to be renamed in the same step. Otherwise the generated fields will not exist and the build breaks.

The local Func that saves a System.Drawing.Image to an in-memory PNG, rewinds the stream and decodes it into a BitmapImage is called BitmapImage2. That name reads like a type, and it sits right beside the real BitmapImage type it returns. I'll rename it toBitmapImage, a verb-like lambda name, and update its single call that feeds imgMosaic.Source. In the DrawImage scale code, the second (float) cast on Height adds nothing. Width is already cast to float, so the integer Height is promoted anyway and the ratio stays the same. I'll drop that cast and keep the first one. If I dropped both casts, the division would become integer division and the preview proportions would break.

The same cleanup belongs in two other places. In the small warning window, tbl shows the "too few photos" message with the count, so tblPhotoCount fits it better. In the matching class, FindAccordance1 is the Hungarian (Kuhn–Munkres) method and the only one called from the public entry point. I'll name it FindAccordanceByKuhnMunkres. FindAccordance2 starts from float.MaxValue and looks like a nearest-photo search. FindAccordance3 probably pairs photos and parts by mutual nearness. I'll read both bodies before settling on FindAccordanceByNearestPhoto and FindAccordanceByMutualNearest, and then remove the "first" and "second" comments that the new names replace.

None of this should change behaviour. The conditions stay as they are. The photo-set hint still hides only when pathToPhotoSet.Count() reaches 500 or more. Loading a new background still clears the set and moves the hints back to photo selection. A finished build still hides the build hint, shows the stacking hint and calls StackMosaic right away. I also need to search the project for any remaining use of the old names, including markup, styles or event wiring, so that nothing still points at image1 through image5 or tbl.

The build is the main check, since a name I missed fails to compile. Beyond that, a test or a manual run should confirm the hint sequence. After loading a background, the photo hint is hidden and the photo-set hint is visible. After adding photos, the build hint appears, and the photo-set hint disappears once the count is at least 500. After building, the stacking hint replaces the build hint. After stacking, the save hint shows. The preview's aspect ratio should also match the stacked mosaic's width-to-height ratio at several slider values.